The admin list pages (ChinaDoctor, Doctors, H_New, HospitalMessage, HospitalOffic, HospitalUser, ImportantCase, OnlineConsult, Science, ScienceField) read the search condition from the `sw` value in the address. Whatever text is in that value goes straight into the list query. Only conditions the site produced itself should be honoured. Anything else in `sw` should be ignored, and the page should still open on page 1.

Three related problems need fixing as well:
- A backslash typed into a search box is not handled properly.
- Saving a hospital user with the password box left empty should keep the current password.
- Going from an edit page back to its list should return to the same search and page.

Today the list pages carry the current search condition around as a ready-made where fragment in the `sw` query-string value, next to `cpn` and `pz`. Probably they feed `sw` back into the query as-is. The fragments are built by the helper in CommonClass, which doubles single quotes and does nothing else. So a backslash in a search term passes through unchanged and can throw off how the quoted value is read. A hand-typed `sw` such as `abc` also becomes part of the query text.

One option is to stop carrying a where fragment at all and rebuild it from separate query-string fields. That would mean reworking every list page and its edit-page round trip. Instead I keep the `sw` shape but wrap it. ProtectWhere runs the fragment through MachineKey.Protect with purpose "sw" and UrlTokenEncode. UnprotectWhere reverses that and returns an empty string if anything fails, so any `sw` the site did not produce simply means "no condition". The helper also doubles backslashes before doubling quotes. The ten list pages, and probably the edit pages that link back with `sw`, still need a look to make sure every read and write goes through these two methods.

The hospital user edit page needs its own check. When the password box is empty, the stored MD5 must stay as it is rather than being replaced with the hash of an empty string. I also want the user tests to compare the stored hash after a rename with a new password, not just the name.

Tests should pin down the following:
- Opening each of the ten lists with `sw=abc&cpn=1&pz=10` still returns a paging line starting with "1/".
- A search with `\'` in both the id and the name returns no rows, with no error.
- After a rename with password "other", an edit with an empty `txtpwd` leaves the row holding the MD5 of "other".
- On the article lists, a title containing `#&` survives, and reopening the list with the edit page's query string lands back on "2/2/3" with the same row.
- Login checks that a captcha is only compared once; that belongs to the same round of changes.